A narrated story line whose voice-over includes the current character's name clip breaks when the pause list between clips is shorter than the list of clips, for example one pause given for three clips. The name clip should still be heard at the position it is set for, between the clips around it. The rest of the narration should play in order, the text should show the character's name, and the story area should still finish without an exception. Pauses are often given for only some clips, so this should not stall the story.

A DisplayTextStoryAction plays its narrativeVoice clips one after another, with gaps taken from timeBetweenClips. parameterClips can add an extra clip, such as the CurrentCharacter name for "bee", at insertAtIndex. When timeBetweenClips has as many entries as there are clips, this works. When it has fewer, the insert or the gap lookup probably runs past the end of the pause list. My guess is that the code inserts a matching gap at insertAtIndex, or reads a gap for each clip index, and either of those throws. Then the narration stops partway and the area never completes.

I could require the pause list to match the clip list, or reject the data. But authors leave pauses out on purpose, so I would rather read a missing pause as no pause. The clip list and the pause list should be handled separately, so that inserting the name clip never depends on how long the pause list is. I still need to look at the other places that read timeBetweenClips, including any that line up highlight timing with clips. I also need to check an insertAtIndex at or past the end, and an empty pause list.

The test sets three voice clips, one pause of 0, and the bee name clip at index 2. It gives voice3 a length of 0.5 and runs for 2.5 seconds. It checks that the sentence reads "Bee sees the red ship !", that the heard order is voice1, voice2, beeName, voice3 (all narrator), that Intro's StoryActionArea reports AreaDone, and that no exception is logged. The action also waits for a SetColour action, so the text substitution and the waiting still get covered.